In the lab setup, the options panel's "Replay tutorial" does not reliably start the battle tutorial with the tutorial's own creatures. When the panel already carries a tutorial match info, the setup leaves it as it is, so its player and opponent creatures are never filled in. Replaying the tutorial from options should always run with the same prefab player and opponent creatures as the first-run tutorial from the intro.

Today the lab setup calls `TutorialScene.MatchInfo(options.gameObject)` only when `options.tutorialMatchInfo` is null. That helper creates a "TutorialMatchInfo" child, marks it `MatchType.Tutorial`, and fills in the prefab creatures. When the panel already holds a match info, nothing is filled in, which is probably the case that breaks the replay. The fix is to always apply the creature part to whatever match info the panel holds. So I am narrowing the helper to `PrefabCreatures(MatchInfo)`, which only sets `usePrefabCreatures` and the player and opponent prefab arrays. Creating the object and setting the match type become the caller's job. The intro in the first scene now builds its own child, sets `MatchType.Tutorial`, and then calls the helper.

One edge case is the null one. The lab setup now dereferences `tutorialMatchInfo` directly, so a panel without one would throw. I still need to check that the options panel always has it wired, and that its match type is already Tutorial. While I am here, I am replacing the repeated "Battle Controller" lookup with the `Battle` accessor, which probably already exists in another part of the partial class. A test should check two things after lab setup: the options panel's match info uses prefab creatures and holds exactly the tutorial's player and opponent creatures, and the intro's match info is a Tutorial match with the same creatures.